The UI tests assert fixed calendar dates, such as appointments and results in December 2026. As real time moves past those dates, or if the seeded data shifts, the tests break or start meaning something different. Date expectations should follow the fixture's notion of "now" so the tests stay stable.

This results-overview test asserts a regex holding literal dates: Bloedkweek on 01-12-2026, Urinekweek on 05-12-2026 and Huidbiopt on 20-11-2026, matched against the rendered screen. The same pattern of hardcoded dd-MM-yyyy strings and `new DateTime(...)` values appears across the Nursing, Lab, Admittance, Medication, Measurements and Agenda tests. The seeded data is probably offset relative to the current date, so the dates shown on screen no longer equal those literals. I'm routing the expected string through `AppFixture.Moved`, which should rewrite embedded dates into their shifted form. Typed values go through `AppFixture.Day` instead.

Wrapping the entire regex, not just each date, keeps the pattern readable. The catch is that `Moved` must rewrite only dd-MM-yyyy tokens and must leave the regex escapes like `\s+` and `\[\d+\]` intact. It probably also needs to handle dates that cross month or year boundaries. The item-selection regex and the "B-1001" check contain no dates, so they stay as they are. The test should still pin the grouping order, Microbiology before Pathology, with the shifted dates.